The static wait handle in the focus tool's Program class is named `_are`. The name only says it is an AutoResetEvent and gives no hint of its purpose. The handle is what releases the main wait once the pipe listener finishes or focus turns off. Please give it a name that states this role, so the shutdown flow in Start, Resume and the handlers is easier to follow. Behaviour must stay exactly the same.

Right now `_are` is one static AutoResetEvent created non-signalled. It is set in three places: the pipe listener's normal path after it deactivates focus, its catch block when there is no manager or FocusSessionManager.IsSupported is false, and Manager_IsFocusActiveChanged when sender.IsFocusActive becomes false. It is waited on in two places, one in each command path, and each returns 0 after the wait. Every one of these uses is about releasing the process so it can exit, but the name hides that. The comments around the waits have to carry the meaning instead.

I'm renaming it to `_exitEvent` and updating all five references. I'm leaving the field's type, its initial state and every call site exactly as they are. I'm not touching the neighbouring misspelling `CommandHanders`, to keep this change limited to the one name. The field is private to Program, so no other file should need an edit, though a quick project-wide search for `_are` is worth doing. No new test is needed. The existing behaviour (exit on a pipe byte or end of stream, exit when focus turns off) should keep passing unchanged.